When a 2D pie chart is drawn for data with two series, it should show one pie per series, each in its own area. This applies both to the cross-tab chart and to the list chart, and today that does not happen reliably. In the cross view each product should get its own pie of the two regions' shares. In the list view each region should get its own pie. Users comparing series side by side need distinct pies, not one merged or wrongly split pie. The behaviour should be locked in by a test that covers both the cross and the list paths.

Today the helper that pulls the drawn chart out of the manager, DrawnChart, only reads the private m_ultraChartCross field through reflection, so every test inspects the cross chart. The list chart lives in a separate field, m_ultraChartList. A test of the list path therefore cannot reach that chart. I give DrawnChart an optional fCross parameter that defaults to true and pick the field name from it. Existing callers stay unchanged and keep getting the cross chart.

The fix for the pie layout itself is in the chart manager code, which I still need to check for how it configures pie charts for two series on the cross and list sides. The test has to observe what the chart actually renders, not what the spec claims. So I hook ChartDrawItem and collect every Wedge primitive while SaveTo renders the chart to a memory stream as PNG. Counting the distinct Column values of the wedges tells me how many separate pies were drawn. Counting all the wedges tells me how many slices there are in total.

I use one theory with InlineData for true and false so both paths share the same assertions. For the list case the setup is different. It loads sales.csv through EngineLoadList with 3, switches the current chart manager handler to ST_LIST, and turns on the unlimited list. Then it uses GetListChartSpec, SetListChartSize and DrawListChart instead of the cross equivalents. The chart type is set to NI_CHTTYPE_2D_PIE before the manager is created with CreateInstanceByForce(fCross), so the spec picks up the pie type.

The test should pin down two distinct wedge columns in both modes. It should also pin down the total wedge count: 4 for the cross (two products, each split across two regions) and 2 for the list (one per region). The exact list count depends on what the sales.csv fixture holds, so I need to confirm that each region shows up as a single slice in that data.